Rotation manipulations in ObjectManipulation ignore the object's starting orientation. An object that is already tilted in the scene snaps back toward world-aligned angles as soon as a rotation manipulation runs, and turns about the wrong axis. A rotation should be applied relative to the object's initial local rotation, about the object's own axes, so that pre-rotated objects keep their pose.

Right now the rotation case has two paths. The snap path sets localRotation to Quaternion.Euler(m_RandomVector) and throws the initial rotation away. The interpolated path lerps toward Quaternion.Euler(m_InitialRotation * m_RandomVector). That multiplies the initial rotation by a vector, which turns the Euler angles, and then builds a fresh world-aligned rotation from the result. Neither path composes with where the object started. So an object placed at Euler(90,0,0) and told to turn 30° about its Y axis ends up turned about the world's Y, or about some rotated-angle mess. The fix for both paths is m_InitialRotation * Quaternion.Euler(m_RandomVector). Multiplying on the right applies the offset in the object's local frame, so "Y_Axis" means the object's own up. Putting the offset on the left would rotate about parent axes and miss the point.

For the test, I extend the existing sway test. I tilt the object 90° about X so its up lies along world forward, and add a looping Y rotation with a fixed range of 30 to 30, so the target is deterministic. After the run I check that localRotation is within 0.1° of Euler(90,0,0) * Euler(0,30,0). The sway assertions on height and x stay as they were. This also checks that the two manipulations coexist on one object.